The class that maps parameter definitions to the option lists shown in combo boxes has an unclear, misleading name, ParamDefDefeterMap. It should carry a name that says what it maps. Every view model that builds option lists should use that name, so readers can follow where the option lists come from.

Each view model fills combo-box sources through SPDUtility.GetViewContentList, passing a key from ParamDefDefeterMap. Examples are PrintPermission, EditPermission, SecurityType, EncryptLevel, Resolution and TextWmFontStyle. The name "Defeter" is unclear and says nothing about the class's job, which is to tie each parameter definition to its resource-backed display entries. Renaming it to ParamDefResourceMap fixes that. I am choosing a straight rename rather than keeping an alias under the old name. A leftover alias would keep the confusing identifier alive and let new call sites pick the wrong one.

In this view model, PrintPermissionContentList and EditPermissionContentList only change the class they name. The member names stay the same, so behaviour is unchanged. The same swap is needed in the other view models, including the permission, compression, watermark, security and font ones, and at the class definition itself. A build that compiles with no remaining references to ParamDefDefeterMap is the main check. The existing list-content tests should pass unchanged.